Buttons built by the test fixture start at 0×0, while a newly placed button normally takes its default width and height. The tests therefore check an unrealistic state. The fixture should build buttons the way real placement does, and the tests should still prove that auto-sizing follows the chosen button size.

Right now the shared `NewButton` helper only calls `button.Init(wrapper)`. The wrapper's `w` and `h` stay at zero, so `SetTabPosition` reports "w 0, h 0, margins 10 10 10 10, floating". I want the helper to also call `wrapper.GetDefaultWH(wrapper.w, wrapper.h)`, like a real placement would. The tab-position expectation then becomes "w 140, h 140". Other tests that depend on size, such as the save/load round trip that copies `m_objectwrp.w` across, will then start from a realistic size.

The catch is `AutoSizingTakesTheDefaultSize`. It expects 140×140 after `SetIsAutoSizing`. Once the fixture already gives 140×140, that test would pass even if auto-sizing did nothing. So I set `m_buttonSize` to `ButtonSize.SMALL` first and expect 60×60. That shows the size comes from the button-size setting and not from the starting dimensions. The test still checks for exactly one floating placement.